When a base64-encoded gzip string is decompressed back to text, non-ASCII characters sometimes come out garbled, showing up as replacement characters. This happens when a multi-byte UTF-8 character spans two read chunks. The decompressed text should match the original string exactly, whatever its length or content.

At present the method base64-decodes the input and wraps it in a GZipStream. It reads into a 1024-byte buffer and appends `UTF8.GetString(byteData, 0, size)` to `returnVal` for each chunk. Each call decodes its chunk in isolation. If a multi-byte UTF-8 sequence is cut at a chunk boundary, the trailing partial bytes are treated as invalid and become U+FFFD. The leading bytes of the next chunk are then invalid too. Pure-ASCII text never triggers this, which is probably why it goes unnoticed.

I'll create one `Decoder` from UTF8 before the loop. It carries incomplete sequences from one `GetChars` call to the next. The char buffer is sized with `GetMaxCharCount(byteData.Length)` so a chunk plus carried-over bytes always fits. I'll append only the count that `GetChars` returns.

I'm not choosing to read everything into a MemoryStream and decode once, because this keeps the existing streaming loop. A test should round-trip text made of multi-byte characters, such as CJK or emoji, whose encoded length puts a character across the 1024-byte boundary, and assert the output is identical.